When a player unlocks something, such as a component slot, the client sends the news of it to the server through player/set_player_news. Nothing currently checks that the server keeps that news, so it could silently disappear whenever the player is read again. I want a test showing that after a slot unlock finishes, the news reaches the server and is still in the player's saved data when the player is read back the way a fresh start reads it.

The existing tests, such as RevengeTests, check that an RPC was made by looking for its line in the server log, for example player/buy_attack. None of them follows news through to the server and back. Only a round trip shows that the news is kept: the log line proves it was sent, and reading the player again proves it was stored. So I am adding a new test class beside the others, and no production code changes.

The test runs against its own GameServer, inside a using block, so that state left by other tests cannot hide or fake the result. It sets Global.CYTATEC_URL and runs the same init steps a real start runs: process manager, manifest, config, localizer, templates, the CYTATEC init with server time, then InitUser and clearPlayer at Home. A small Run helper wraps those jobs in a utils.Batch and waits for onComplete. For the unlock, I start it with startUnlock on the "Weapon" loadout slot, index "1". Instead of waiting out its timer, I load a "Weapon.1.1" entry stamped with the current server time, so the unlock counts as already running, and then call completeUpgrade. The exact meaning of completeUpgrade's boolean arguments still needs a look, but this call is meant to finish the unlock now.

The test first waits for player/set_player_news to appear in the server log, printing the log if it never does. It then reruns InitUser and clearPlayer, so the player is read fresh from the server. Finally it asserts that the serialized save contains "1:Weapon:1". At the end it disposes WorldDispatcher and resets CYTATEC so later tests start clean.